Every image and data fetch in the shared network layer creates a fresh HttpClient around a ModernHttpClient native message handler and never releases it. This covers the store picture, store icon, category image and user picture loaders, plus the first request method in the file. With each call, a client and its native handler, along with the connections and sockets under them, are left for the garbage collector. On screens that load many images this piles up and wastes resources. Each client should be released as soon as its request finishes, whether the request succeeds, fails or times out.

Each request method in this class follows the same pattern. It gets an executor from AsyncExecutor.NewInstance(), builds a new HttpClient wrapping a ModernHttpClient.NativeMessageHandler, and in most cases sets a ten-second Timeout. It then builds a URL from the executor's base address and the code, and fetches. Nothing disposes the client. Where a timeout or request failure raises an exception, and the code says a timeout surfaces as a cancellation exception, the client is still abandoned. So every call leaks one client and its native handler until finalization.

The smallest fix is to make each client a C# 8 using declaration. That gives disposal at the end of the enclosing scope on every exit path, including exceptions caught by the general catch. It needs no restructuring, unlike wrapping each body in a using block or adding try/finally. A single shared static client would cut churn further, but these methods set per-call timeouts and create fresh handlers. That change would alter behaviour and needs its own thought, so I keep the per-call lifetime and make it deterministic. I do need to check that the client is not used after its enclosing scope ends. If a lambda or returned task captures it and runs later, that work would hit a disposed object. The language version must also allow using declarations. The Android image helper gets the same treatment there for its HttpClient, WebResponse and stream.

A test should run each fetch against a failing or slow endpoint and confirm the error path is unchanged. It should also check that successful fetches still return their images. Repeated calls should not build up undisposed clients or handlers.